The equation-logging calls tag each step with an EQuationPriority, but the values used are inconsistent. This file uses Minor, while others use LowImportance, First, Final, Mandatory and Default, for what are really a few levels of importance. That makes log filtering and display by priority unreliable and confusing. The wanted outcome is that every equation call uses one small, consistent set of levels. The SCNZ X.D.5 calculation here should be marked as a low-importance step.

Both branches of this SCNZ X.D.5 logging method pass design.EQuationPriority.Minor to AddEquationToLog. Across the equation classes the same idea appears under several names. Minor and LowImportance both mean a minor step. First, Final and Mandatory all flag key results, and Default marks an ordinary one. I am collapsing these into a three-level scale of Low, Medium and High so anything that filters or ranks logged equations has one unambiguous ordering. Keeping the old names as aliases would leave the confusion in place, so each call site moves to the new value. Here, Minor maps to Low in both the if and the else branch. The format string, arguments and reference text stay as they are.

The enum needs Low, Medium and High defined, and probably the retired members removed. Any place that compares or switches on priority, such as a report filter, still needs a look so it matches the new names. The other equation files need the same mapping. A test should check that this calculation logs at Low in both branches, and that the whole project compiles with no references left to the old member names.